When a permission query returns a row whose permSum is empty, decoding it into the bit string fails. The permission check breaks instead of treating the user as having no rights. An empty permSum should count as zero, the same way everywhere permSum is decoded.

Right now this spot passes dt.Rows[0]["permSum"] straight to Convert.ToInt32. It then turns the number into a ten-digit binary string with PadLeft(10, '0') and reverses it with StrReverse, so index n holds bit n. If the row exists but permSum comes back empty, the conversion throws before Str is set, and the permission read fails instead of yielding "0000000000". Other places already map an empty permSum to 0: SetPermValues and the overload next to StrPerm in the logic layer. Several other decoding sites in the project have the same unguarded call, so I'm fixing them together, including the StrPerm helper and its summary comment.

I'm adding a small inline guard: take ToString() of the cell and substitute "0" when it is "". I'm not routing everything through a shared helper, because each site builds its own padding width (nine in one control, ten elsewhere), and an inline guard keeps each site's behaviour otherwise unchanged. A DBNull value also stringifies to "", so it is covered as well. Non-numeric text would still throw, and that is left as it is. A test should pin that an empty permSum gives an all-zero string, and that a value like 5 still produces "1010000000".